The network upgrade wizard has no test for online activation being refused by the licence service. When that happens, the user should see a message saying the licence could not be activated online. The wizard should stay on step 2, with step 3 hidden and no key filled in, so a failed activation never looks like it went through.

The existing tests in NetworkUpgradeTests drive the wizard through its panels using helpers like WriteLicence, Click and Find, and they check messages through mwMessages. None of them goes down the online branch, where chkOnline is checked before btnStep2Confirm. That branch talks to a web service, and the address probably comes from the WebService column of the M_Info table in FMerge_Info.lic in the test folder. So my setup is to write that file with a schema so it reads back cleanly, point it at a loopback address on a fixed port (8741), and start the LicenceService test host on that port. I stop the host in a Finally block so it is released even if a click throws, and so the port is free for other tests. I still need to check that this host really refuses the request for this product key and user count, and that 8741 does not clash with another fixture.

The test then fills in the product key and a user count of 5, turns on online mode and confirms step 2. It should pin down what the user sees afterwards: a message containing "could not be activated online", txtKey1 still empty, pnlStep3 hidden and pnlStep2 still visible. Checking the panels as well as the message catches a refusal that shows an error but still moves the wizard forward.